The 3D scene test helper starts a fresh run, but that run's save holds none of what a player has when reaching the 3D chapters: no player name, no buddy name and no chosen colour. Nor can it put enemies, the player's health, or the colour palette into a scene. So the forest combat cannot be tested: the sword hitting an enemy, and Morton being put back down on the floor. I want 3D scene tests to start from a save like a real player's, and to be able to set up a forest with enemies and a vulnerable player.

Right now Load calls Game.Start, registers the scene with build under BuildIndex, and loads it. The save behind it is empty. Code in the 3D chapters probably reads the player's name, the buddy's name and Player_Color from ZPlayerPrefs, so a scene built this way runs on values no real player would have when they get there. I will unlock the secure save with SecureSaveSetup.Unlock right after Game.Start, then write Player_Name "Ann", Buddy_Name "Bob" and Player_Color "red". Unlock has to come before the writes. I am assuming ZPlayerPrefs refuses or mangles writes until it is unlocked, and that still needs a look. Every Load gets this seed, which is the state the comment now describes, so existing tests should not mind it. I will still confirm that none of them rely on an empty name.

Since the colour is "red", something has to resolve it. Palette adds an EnvironmentSpriteFactory whose environmentPalettes holds one SpritePaletteData named "red". It has a single colour swap, a camera colour and red as the favourite colour. One entry is enough because the seeded colour matches it. I am keeping it separate from Load so that scenes which don't need the factory are not forced to have one.

Enemy copies what EnemyChase3D probably expects from EnemyManager3D spawning: an Animator, SpriteRenderer, BoxCollider, AudioSource and LookAtCam3D on the node. It also gets a blood-spill prefab and a hit-particle prefab made through Host.Prefab, the "shadow" animator name and a blank death sound. Health puts PlayerHealth3D on the player itself. It is wired to a dissolver, a Forest node, a teleport position, an inactive EndGameScene, and the hand's Sword and Lantern, found under the player's first child's first child (the same path as Hand). The endController is optional and defaults to null, so tests that never reach the ending don't have to build a MiniGameController. Whether PlayerHealth3D copes with a null controller before the end still needs a check.

The test should place the player and two enemies, one straight ahead along the player's facing and one off to the side. Swinging, calling AttemptHit and EndSwing should disable only the aimed enemy's collider and freeze its animator speed at 0, while the other keeps its collider. Then, with MortonInventory showing, holding K and tapping E should hide the inventory and activate Morton with CharacterKnocker3D disabled. Morton should land at a y of 0.5 on a floor collider. Host.Errors must stay empty throughout.